The capture code names the sound-device type through a partial `Common.` qualifier, unlike the rest of the project, which now refers to shared types by their plain names. That qualifier is fragile as namespaces are tidied. I want the references to match the rest and build cleanly, with capture behaving as before.

In this file, three loops walk `GlobalConfig.instance.InputAudioCard` and act on each device whose `IsSelected` is set. One is in `StartCapture`. The other two run once `MeasureAudio.Count >= needLen`, and one of those also requires `IsCheckPulse == true`. Each loop writes the element type as `Common.SoundDeviceInfo`. Inside `Elite.galnoFen.Business`, that partial name depends on how the compiler resolves `Common`, so it breaks easily. Elsewhere the same cleanup drops usings such as `Elite.galnoFen.GlobalConfig.Model.Common` and shortens `Elite.galnoFen.Common.GlobalConfig.instance` to `GlobalConfig.instance`.

I'll use the plain `SoundDeviceInfo` and let the file's usings resolve it. Writing the full `Elite.galnoFen.Common.SoundDeviceInfo` would also work, but it is verbose and goes against the direction of the cleanup. I still need to check that exactly one `SoundDeviceInfo` is visible here, because a second one would make the name ambiguous. The loop bodies stay as they are. The main check is that the project builds. A test should confirm that capture still starts and stops only the selected input devices.